The SAP HR punches export stores its resume point only to the second. On the next run it can send a punch again that SAP has already received, and the run after that can do the same. Each punch should go to SAP exactly once: a new run should pick up after the last punch it exported and never resend it.

The exporter moves _lastid forward to the UPD of the last record in each batch and formats it as "yyyy-MM-dd HH:mm:ss". That drops the milliseconds. A punch whose UPD is 08:15:00.450 then leaves a resume point of 08:15:00, which is earlier than the real value. The next query that looks for records after that point probably finds the same punch again and resends it. The cleanest fix keeps the full precision by formatting with ".fff". Switching to a >= comparison or to an ID-based cursor would mean reworking the query and the stored config. Keeping the milliseconds does not lower the chance of skipping a distinct punch that lands in the same second. The stored LastExportSAPAssiduidade value will carry milliseconds from now on. I should probably check that the query side still parses older values that have none.

The test currently compares the config value with UPD formatted to seconds. That check pins the format rather than the behaviour that matters. I'll replace it with a second Sync() and assert that the stub still holds a single punch, so a duplicate send fails the test.